The block that updates matching license records after a sync is hard to read. Each type check on `adminDb["licenses"]`, each list entry, and `snapshot["license"]` is followed by a second explicit cast of the same value. Please tidy this section so each value is checked and bound once. Behaviour must stay the same: matching records get the same fields and the same values as today.

Today the code tests `adminDb["licenses"] is ArrayList` and then casts the same dictionary entry again into a local. It does the same for each `licObj` against `Dictionary<string, object>`, and again for `snapshot["license"]` before reading status, plan and licenseKey. Each value is checked and converted twice, and the repeated lookups and casts bury the actual field updates. C# pattern matching (`is T name`) binds the variable in the same test, so each explicit cast line can go. The locals keep their current names (`licenses`, `lic`, `licState`), which means the code in the inner bodies does not need to change. An `as` cast plus a null check would also work, but it adds a line per value and is no clearer.

The semantics do not change. `is T x` is false for null or a mismatched type, just like the current `is T` guard, so the branches are skipped in exactly the same cases. The `ContainsKey` checks stay first, so nothing new can throw. The pattern variables are definitely assigned only inside their `if` bodies, which is where they are used now. No other code depends on this. A test should sync a snapshot with a matching `deviceId` and check that `customerName`, `lastSync`, `status`, `plan` and `key` come out as before.